The auto-updater hard-codes the game's network protocol number as 114 in two places. It uses that number to decide whether the latest release is a new, incompatible version, and it shows it as "yours" in the explanation text. When the protocol is bumped, the updater goes stale and reports wrongly. Both places should follow the game's real current protocol.

In AutoUpdater, the build status check compares `latest.protocol` against the literal 114. If they differ it shows "update available (new version)", otherwise plain "update available". The version label also formats "yours is {1}" with the same literal. Nothing ties that number to the protocol the client actually speaks. After a protocol bump, a same-protocol update would be mislabelled as a new version, the dialog would tell the player a wrong number, and they would be steered away from servers that match them. The project has a `GameVersion.Protocol` value. I'll use it in both spots so there is one source of truth. I won't add a second local constant in this class, because that just moves the duplication.

I still need to check that `GameVersion.Protocol` is an integer type that compares cleanly with `latest.protocol`. I also want to check that the server browser's "Compatible versions only" filter reads the same value. If it does, the dialog's advice stays consistent with the filter. A test should set a manifest whose protocol equals `GameVersion.Protocol` and expect the plain "update available" status. A differing protocol should give the "new version" wording, with the label showing both numbers correctly.